In the career book on the honor window, clicking a race card in the carousel does nothing, so the player cannot switch to that race's careers. A click on a card should centre that race and update the unlock title and count shown for it. For example, the 龙人 card should show 龙人族解锁率 with 0/3.

EnhanceScrollView.Init currently hands the first cardCount cards to initCards. It fills item i on card i for every i below both itemCount and the number of cards, then calls onCenter(startCenterIndex) once. That one call is the only time anything reports a card as centred. The cards have no click handling, so the career book's onCenter callback never runs again after it opens. I'll wire a Button on each direct-child card so a click calls onCenter with that card's index. This reuses the existing callback rather than adding a new selection event, and the career book presumably already refreshes its unlock title and count from onCenter.

Each listener captures a copy of the loop index, not the loop variable itself. Init may run more than once, so I'll call RemoveAllListeners before adding, which keeps handlers from stacking. Every card needs a Button component now, and I'll note that in the class summary. The activity test should click Card4 after closing the career info. It should check that TextUnlockTitle reads 龙人族解锁率 and TextUnlockNum reads 0/3, then leave through BtnBack as before.